Several serial helper names say the wrong thing. The routine that turns hex text such as "31310132" into raw bytes is named as if it produced UTF-16. The decimal-to-hex-text formatter is named as if it produced a double. The pin-change handler is named after the port. Readers keep misreading what gets written to the port. Wire behaviour must stay exactly the same.

The send method passes the hex string through DataConvert.ToUTF16 into a temporary named SenndBytes. It then writes data.Length / 2 bytes from the start of that array. ToUTF16 actually builds a byte array of hex.Length / 2 entries, two hex characters per byte, so no text encoding happens. DecimalToDoubleStr likewise returns hex characters, high byte first or low byte first when littleEndian is set. I'm renaming them to HexStrToBytes and DecimalToHexStr and inlining the misspelled temporary. Because the array length and the write count are both computed as length / 2, they stay equal, including for odd-length input.

I'm renaming outright rather than keeping the old names as thin wrappers, so the misleading names can't creep back. Every caller has to move with it: CRCHelper.CalculateCRC16 and DecimalToByteByBigEndian, plus the GallaLor forms that build power, voltage, VOX and frequency-error frames. Other callers probably exist, and the build will surface any I miss. Sp_PortChanged becomes Sp_PinChanged. Both the -= and += on PinChanged must use the new name, or the guard against double subscription breaks. Since the handler is public, I'll also check for outside references. Tests should pin down the documented examples: "31310132" gives 31 31 01 32, and 4660 with four characters gives "1234", or "3412" when little-endian. A CRC over a known payload should also come out unchanged.